Several service test classes each carry their own identical private helpers: one builds a JSON request body, and one reads a response, failing the test with the status code and body text when the call did not succeed. The copies can drift apart and clutter every test class. They should be defined once, and every test class should use that single definition.

Right now UsersAndSignInTests has a private static Json(object) that serialises through JToken.FromObject into UTF-8 "application/json" StringContent. It also has a ReadAsync that reads the body, asserts IsSuccessStatusCode with a "status: text" message and returns null for an empty body or the parsed JToken otherwise. ScriptsGatewaysMcpTests and DataTablesAndImportTests contain the same two helpers word for word. All three fixtures derive from ServiceFixture, so that is the natural single home for them as public static members. A base test class is the other option, but the tests already take the fixture through IClassFixture rather than inheritance. A static import of ServiceFixture keeps every call site unchanged.

After the move, this file no longer needs System.Text, because Encoding was used only by the Json helper. DataTablesAndImportTests keeps its Encoding import, since its CSV upload still uses it. The shared ReadAsync has to behave exactly as before: the same failure message and null for an empty body. The existing tests already exercise both helpers, so they should pass unchanged.